CellFormulas only swallows a NullReferenceException from its unregister callbacks when the finalizer itself calls Dispose. When a cell, row or statement finalizer calls Dispose, or a client calls it after the statements it reached are gone (for example a closed client), the exception still escapes. On a finalizer thread that ends the process. Every call to Dispose should tolerate sources that have already disappeared.

Right now the finalizer of CellFormulas wraps Dispose in a try/catch for NullReferenceException, and Dispose calls _unregisterValueChangedHandler and _unregisterValueListChangedHandler with no guard. That only covers the one path where this object's own finalizer runs. Dispose is also reached from the finalizers of a cell, a row or a statement, probably, so it runs on the finalizer thread from those too. Explicit calls can also reach sources that are already gone, such as the statements of a closed client. The delegates are kept after Dispose, so every later call unregisters again and can hit a vanished source. The guard belongs inside Dispose, around both unregister calls. Then every caller gets it, and the finalizer can call Dispose directly.

I'm keeping the catch narrow, to NullReferenceException, as before, so other failures still surface. I'm moving the explanatory doc comment onto Dispose. Both unregisters share one try, so if the first throws, the second is skipped, the same as today inside the finalizer. A test should run Dispose after the sources behind the delegates are torn down, from a normal caller and not the finalizer, and check that nothing is thrown.